The shared data-lookup helper, the one that answers parameter switches like GetCsYn, resolves a category's module type with GetMklx and builds the admin search box, is being moved to the Hdh-prefixed naming used by the rest of the admin code. This content-management class still calls it under the old Beltedor name. It must call the renamed helper, so the project keeps building and the permission check and file cleanup behave exactly as before.

This class calls the lookup helper through its old name, BeltedorGetData, in three places. One is the entry guard, which reads GetCsYn("donforhdhzxzkgl") and sends the user back with "操作错误！" when that switch is false. The other two are in the two deletion paths. Each one removes the item's picture with HdhGetSub.DoDeleteFile and then calls GetMklx on CallalorDlb to find the module name. That name filters the CallalorScLr query, which collects uploaded attachments to clean up. The admin pages and the HdhContent news code are moving their calls to HdhDataGet and HdhAdminMain. So the old class name is probably going away, and a leftover reference here would stop compiling.

I could keep an alias or a thin forwarding class under the old name. But the other callers are being pointed straight at HdhDataGet, so a shim would only keep two names alive for one thing. I switch the call sites instead and change nothing in the arguments or the logic. Other Beltedor-named types this class uses, such as BeltedorAllXm, stay as they are, since they are not part of this rename. I still need to check the rest of the project for remaining BeltedorGetData references. A test should confirm that the guard still redirects when the switch is off. It should also confirm that deleting an item still finds its attachments under the same module name as before.